When Encrypt or Decrypt writes to an output file that already exists and is longer than the new result, the old file's trailing bytes stay at the end. Encrypted files then carry garbage, and decrypted files do not match their source. Writing to an existing path should leave exactly the new output and nothing else.

Both Encrypt and Decrypt open the output with FileMode.OpenOrCreate. If the file exists, that mode opens it at position zero but does not truncate it. The crypto stream overwrites only as many bytes as it produces, so any longer leftover content survives after the real data. For an encrypted file this corrupts the ciphertext tail, and decryption probably fails on padding. For a decrypted file the plaintext is followed by stale bytes. A fresh path works fine, which is why this is easy to miss.

FileMode.Create truncates an existing file and creates a missing one, so it fixes both methods without any other change. I prefer it over deleting the file first or calling SetLength(0), because it is a single, clearer step. The input streams stay on FileMode.Open. A test should write a long dummy file at the output path, encrypt a short input onto it, then decrypt onto another long existing file. It should check that the round trip gives back exactly the original bytes at the original length.